Under Mono, the purchase monitor form does not close reliably. When the definition file is broken, the form keeps running setup code after Load has already closed it. After the print-range dialog returns, or after an error, the application does not end. It should shut down cleanly, just as it does on .NET.

This form is the one passed to Application.Run, so closing it is what ends the application. In two places it calls Close while it is still disabled: once after the print-range dialog's ShowDialog returns, and once in the error path after sr.Close(). On .NET that works. Under Mono a disabled form probably ignores Close, so the process stays alive. The smallest fix is to set Enabled = True just before each of those Close calls. I prefer that to tracking down where the form gets disabled, because the form presumably stays disabled on purpose while the dialog is up.

The Shown handler has a related problem. When Load closes the form because of a broken definition file, Mono still raises Shown. The handler then wires events onto gFrmプリント範囲 and builds parts of a form that is already gone. An early exit when IsDisposed is true covers that case. Tests should check that the process exits in all three cases: a broken definition file, a normal return from the dialog, and the error path.